The two routines that build the country and sea label dictionaries from embedded resource text are hard to read. Their local names are meaningless: the split resource is `array`, each split line is `array2`, and the loop counters are `m` and `l`. A reader has to work out that `array2[1]` and `array2[0]` are coordinates and that `array2[2]` is the label text. Rename these so the code reads as lines and fields, and make both routines read the same way. Parsing, rendering and exceptions must not change at all.

Each of the two loaders works the same way. It splits a resource string (`ti_25_CountryLabelData` or `ti_26_SeaLabelData`) on "\r\n" with empty entries removed, then splits each line on commas. Field 3 is parsed as the zoom level. Fields 1 and 0, in that order, are parsed with the invariant culture into a `GeoPoint`. Field 2 becomes the title of a `PointOption`. The result is then grouped into a dictionary keyed by zoom level. The comments above the loops already describe this format, but the identifiers hide it. `array` and `array2` say nothing, and the counters `m` and `l` are unclear choices for a single loop. `l` in particular is easy to misread as `1` next to index expressions like `[1]`.

I will name the split resource `lines`, the per-line split `fields`, and the counter `i` in both methods. That matches the wording the comments already use ("each line holds four comma-separated fields"), so comment and code agree. Using identical names in both loaders also makes it obvious that they are parallel copies that differ only in resource, font size and style, and colour.

I considered going further: pulling the shared parsing into a helper that takes the resource string, font and colour, or switching to `foreach`. The duplication does invite a helper. But the scope here is readability with no behavioural risk. A helper would change the structure of both methods and the grouping code that follows, which I'd rather keep for a separate, deliberate step. I'm also keeping the `for` loop so the edit stays a pure rename and is trivially reviewable.

Edge cases stay as they are, and I need to preserve them exactly. Blank lines are still dropped by `RemoveEmptyEntries`. A line with fewer than four fields still throws an index exception. A non-numeric zoom or coordinate still throws from `int.Parse` or `double.Parse`. Coordinates still use `CultureInfo.InvariantCulture`, while the zoom parse still uses the current culture as before. The argument order into `GeoPoint`, with field 1 first and field 0 second, must not be swapped while renaming. That is the one place a careless edit could silently corrupt positions.

The renamed variables are local to each method. Before finishing, I'll still check that nothing later in each method, such as the `TryGetValue` branch and the code after it, refers to `array`, `array2`, `m` or `l`, and that neither `lines` nor `fields` collides with an existing local. For a test, I'd feed a small sample of label lines and assert that the dictionary's zoom keys, the point coordinates (with latitude and longitude in the expected order) and the title text come out the same. I'd also include a blank line, which must be skipped, and a three-field line, which must still throw.